The self-test's fault-injection option on the space mover says it makes a run fail after the named step, yet the recovery checks are written as if the failure happens before that step runs. For example, "recovery before extend" expects both partitions unchanged. The option's meaning and name should be made unambiguous: the run fails at the start of the named step. This keeps the rollback tests honest about which state they are checking.

Today the self-test calls SpaceMover.Run with stopAfter: "Extend the neighbouring" and then asserts that the target and source sizes equal their values before the run and that nothing is left in staging. If the failure really came after the extend step, the target would already have grown, so that assertion could not hold. The second case, stopAfter: "Recreate the volume", expects the target to be one GiB larger and the source back under its letter. That fits a failure at the start of recreation, after the extend has finished. Both cases read naturally only if the injected failure fires as the named step begins. So the name and the comment describe the opposite of what the tests rely on.

I am renaming the parameter to failAt and rewording the comment to "fail at the start of the named step". I prefer that to keeping stopAfter and moving each step name one step earlier, because naming the step that never runs lets each test name match the state it checks. SpaceMover.Run needs the new parameter name, and its check has to sit before each step's work rather than after it. Any other callers of stopAfter need a look. I should also check how step names are matched, since the tests pass prefixes, and confirm that an unmatched name injects nothing. The tests should pin down that failing at the extend step leaves both sizes unchanged with an empty staging area. They should also pin down that failing at the recreate step keeps the extension and restores the source letter, with the error text containing "injected".